On the employee Dodaj and Edytuj dialogs, the Praca zdalna tab cannot be saved when "Zgoda na pracę zdalną" is ticked but the "Oświadczenie od" date is left empty. Pressing OK fails instead of storing the statement. Users should be able to save a remote-work statement without a start date. The statement should then open in Edytuj with an empty date and the other entered values intact, and it should save again from there. Right now an optional field blocks saving an employee.

When consent is ticked, the Add presenter's InsertEntity builds an EmployeeRemoteWorkStatement with IsValid set to true and DateFrom, RemoteWorkTypeID and RemoteWorkAddress read straight from TypedView. The Edit presenter builds a similar statement, with the EmployeeID set and IsValid taken from RemoteWorkConsent. Both read DateFrom from TypedView.RemoteWorkStatementDateFrom. When the date edit is empty, the views' getter throws InvalidOperationException, so the exception escapes from the save and the employee or statement is not stored. DateFrom on the entity can probably already hold null. The gap is only in how the value is read from the view.

One fix the code suggests is to make RemoteWorkStatementDateFrom on the view interface return DateTime? and change both views to match. That touches the interface, both views and anything else that reads the property, and I would still have to check all of those callers. I prefer a small internal static helper on EmployeeAddViewPresenter. It takes a Func<DateTime> and returns DateTime?. It returns the value, or null if the read throws InvalidOperationException. The Edit presenter calls the same helper, so the rule lives in one place. I catch only InvalidOperationException, so any other failure from the view still surfaces. The doc comment says plainly that an empty date turns into null.

Edge cases: when consent is unticked, the Add presenter leaves the statement null. The getter is never reached there, so nothing changes. A filled date must still pass through unchanged, and the Edit path must handle an existing statement whose date was stored as null. It must show an empty date and then save without throwing. The Edit presenter's conditional and the IsValid handling stay as they are. Only the DateFrom read changes.

The test EmployeeRemoteWorkStatementTests currently covers only a fixed date through Add followed by Edit. I plan to make it a TestCase that runs once with "2026-03-02" and once with null, with the Loader carrying a nullable Date that it puts into remoteWorkStatementDateFromDateEdit. In Edit, the test cannot read edit.RemoteWorkStatementDateFrom, because that throws on the null case. It should read the EditValue of the remoteWorkStatementDateFromDateEdit control instead and compare it with ld.Date.

The test should also exercise saving from Edit. Otherwise the Edit presenter's fix goes unchecked. After capturing Shown, the loader sets remoteWorkAddressTextEdit to "Polna 1" and calls OnOkCommand. The test then asks IEmployeeRemoteWorkStatementProxyService.GetByEmployeeId for the added row and expects RemoteWorkAddress to be "Polna 1". This proves the Edit save went through in both the dated and the undated case.